Some local names in the dynamic model builder are hard to follow. In the attribute builder helper, properties2 and values2 say nothing about what they hold, which is the matching properties on the attribute type and the values read from the names object. In the assembly builder, td2 is the type builder for the DynamicDb context, but its name does not say so. Renaming these should make the code easier to read and review. Behaviour, the emitted types and any public signatures must stay exactly as they are. Similar tidy-ups are happening in other data files at the same time.

Today the attribute helper reads the public properties of the anonymous names object. It looks up a property of the same name on T for each one, giving properties2, and reads each value off names, giving values2. Both arrays go to the CustomAttributeBuilder constructor, together with the constructor that the runtime types of values pick out. In the builder method, td2 is the TypeBuilder for "DynamicDb", whose base type comes from DynamicDbContext.GetBaseContextType(). It is stored in the types dictionary under "DynamicDb" and later receives one DbSet field and property per table. The problem is readability alone: the numeric suffixes carry no meaning.

I will rename properties2 to targetProperties, values2 to propertyValues, and td2 to contextBuilder. Nothing else changes. The expressions, their order and the arguments handed to CustomAttributeBuilder stay the same, so named-property handling works as before. That includes the case where names is null and both arrays come out empty. A name on names with no matching property on T still gives a null entry, just as now. The constructor lookup by runtime types, with null counted as object, is also untouched.

In the DbSet loop there is a local td2p that just copies td2. I will point it at contextBuilder and keep its own name for now. Renaming or inlining it would make this change bigger than it needs to be, and it is harmless as it stands. Because the renames are local, no caller or other file depends on them. I should still search the method for any other use of td2 so that nothing is left pointing at the old name. The comment saying the context type is defined first, which the return statement relies on, stays correct because the definition order does not change.

There is no new behaviour to test. The existing tests that build a dynamic assembly from a schema should still pass. They should show that the context type comes first from GetTypes() and has one DbSet property per table named by SetName. A check that an attribute built with named properties, for example setting Order on ColumnAttribute, still carries that value would confirm the helper is unaffected.